Nothing guards turning an embedded sub-process on the canvas into a reusable one. The user confirms the "SubProcessReusable" context command. The element should become a reusable sub-process in place, and its contents should move to a new diagram it refers to. A regression here would quietly lose the user's work.

The canvas tests already drive sub-processes: adding one, marking it as transaction or ad hoc. None of them run the reusable refactoring, so I want a test for that path. It needs real content inside the sub-process, which means opening it with "EditSubProcess" and dropping a Task into it. Today the helper's Add always targets the pool. So the helper has to send the element into the open sub-process by setting SubProcessId when EditedSubProcess is set. It also needs a Show(chart) method to return to the main diagram's tab before the command runs, since the command is invoked from there.

The test counts the project's diagrams before the command and answers the confirmation with Yes. After the command it pins down three things. The shape under the same BpmnElement id now holds a ReusableSubProcess. There is exactly one more diagram in the project. DiagramRef is set. Looking up by the same id confirms the element is replaced in place.